Two template conversions need to hold up. First, the 3107 converter should tolerate an XML comment placed directly under the template root and still convert the elements that follow it. Today a comment could be treated like a drawable element. Second, one 5500-Plus converter instance used twice on a template with IsOnePageTwoReport set should give the same output both times. The constant sections must still be moved for the two-reports-per-page layout on the second run. Users keep converter objects around and reuse them, and hand-edited templates often carry comments.

Both cases match the task: templates edited by hand with comments in them, and callers that build one converter and run it over and over. For the 3107 path, the converter probably walks the child nodes of the document root and casts or reads each one as an element. A comment node has no element attributes, so it could throw or be dropped in a way that breaks conversion. I still need to check how Tpl3107Converter iterates the children. The behaviour I want is plain: any non-element node under the root is skipped, and the Line after it still ends up in the dynamic section of the output.

For the 5500-Plus path, I suspect Tpl55Converter keeps state in instance fields. That could be a flag or an offset tied to the two-reports-per-page handling, and it may be set on the first call and not reset. A second call would then skip moving the constants or apply the move twice. The cleanest answer is to reset that state at the start of each TplTo5500Plus call, not to make callers build a new converter. I need to confirm which fields carry over.

The tests should pin observable output, not internals. For the comment case, I write a template with a comment before a Line, convert it, and assert that the conversion returns true and that a line element exists under dynamic with the expected y1 of 86. For reuse, I run TplTo5500Plus twice on the same instance with the same source and destination. Both calls must return true, and the final file must still contain the moved constant sequence "@28\n772\nmoveto\n$IDS_TITLE\n". That sequence is the one the existing two-reports test already expects.